In the host build the game runs in for automated play, the fireball boost cannot be played to the end: the fireball is not put together like a real one. Its physics, trigger and speed parts do not sit on one tagged object. Firing it in a level should send it through the bubble grid at a steady speed and let the level be won, and a journey test should cover this.

The host builds the prefabs it hands to the root's engines and already sets the turbine pool and the objective balloon prefab. It leaves the prefab in root.fireballProjectileEngine.fireballBehaviourPool untouched. That prefab's rigidBody2d, phyiscsCollider2d, triggerCollider2d, colliderEventsReporter and maintainSpeedBehaviour fields probably point at separate placeholder objects, so nothing moves, collides or reports as one body under the Tags.FIREBALL tag. I will destroy each of those parts' game objects and rebuild them all on the fireball's own object. This assumes none of them already lives on that object, because destroying it would take the fireball with it. That needs a quick check.

Order matters. Some code fetches the physics collider by type, so the first Circle added has to be the solid one, and the second becomes the trigger. Mass is set to 35 so the launch impulse works out to 10 units a second. I could change the launch code to set velocity directly, but that would touch gameplay for the sake of the host. A test on harbour_208 should fire the boost, see boost_type=Fireball logged after the release, and see the objective reach 1/1 with no exception.